When a picture annotation is placed by picking two points, it only lands in the right spot if the first pick is the left and upper corner. Dragging in any other direction misplaces it, and a zero-width or zero-height pick produces a degenerate item. The placement should work for any drag direction, and empty selections should be ignored.

The code takes the absolute width and Height of the box between _firstPickPoint and _secondPickPoint. It then centres the picture at _firstPickPoint.m_x + width/2 and _firstPickPoint.m_y - Height/2. That assumes the first pick has the smaller x and the larger y. If the user drags right-to-left or upward, the centre shifts a full box width or height away from the picked region. Separately, if either extent is zero, the rest of the method goes on to build the item anyway. That is probably a zero-sized image, and later scaling may divide by these values.

I want to base the centre on the box corners themselves: the minimum of the two x values plus half the width, and the maximum of the two y values minus half the Height. This gives the true midpoint whichever point comes first. Swapping the points would also work, but computing from min and max keeps both fields untouched. I'll return early when width or Height equals zero. Tests should drag in all four directions and expect the same centre each time, and a zero-extent pick should create nothing.